The device layout numbers are hard-coded across the code as bare literals. These include the file-system metadata block (999), the offset from a file's header block to its data, the config block, block size, file count and pairing PIN. The form shows 999 and adds 1 itself. We want every place to draw from one shared definition, so the UI and the transports cannot drift apart when the layout changes.

In the form, buttonGetFileSystemMetaData_Click prints "File System BlockAddress" with a literal 999. The file-metadata display computes BlockStartAddress as BlockAddressOf_File + 1, following the comment that data starts on the block after the file's header block. These numbers only agree with the transport code because someone kept them in sync by hand. The wireless and Bluetooth nxGet_FileSystemMetaData each request 999 on their own. One even has a comment saying 999 "matches MX_BA_FILE_SYSTEM_METADATA_BLOCK", and the +1 also appears in the data-start property of the file metadata item.

Since the shared NXDevice_Constants class already holds these values, I'll point the form at NXDevice_Constants.MX_BA_FILE_SYSTEM_METADATA_BLOCK and mxFile_WithinFile_DataStartBlock_Offset. The alternative is calling the item's data-start property from the form. But the form works on its own local copy of the metadata item, so I'm keeping the arithmetic inline and using the same constant, which keeps the change small. The other files need the same treatment for 512, 989, 20, 1000 and 200000, and the PIN. A test should pin down that the displayed address and BlockStartAddress still equal 999 and header+1 for the current constant values.